The app-settings load, save and delete routines each create an empty ArrayList and then overwrite it at once with the result of reading the database file. The empty list is never used. This is wasteful noise that obscures intent. The same pattern recurs across the data-access code. It should be cleaned up consistently without changing behaviour.

In _SaveAppSettings, _LoadAppSettings and _DeleteAppSettings, arrFile is first set to a new ArrayList. The next statement replaces it with Singleton.Instance._ReadFile(Singleton.Instance.m_sDBLocation), so the first object is thrown away unused. Declaring arrFile directly from the _ReadFile call gives the same result with one fewer allocation and a clearer reading. arrAppSettings in _LoadAppSettings is different: it really is filled, so its new ArrayList stays. The same two-step form appears in the test, testleiter and testperson helpers, so I'm making the same one-line change there for consistency. In Load_Testpersonen_Data I'm also renaming the m_-prefixed parameter and local, since they are not fields.

One edge case needs a look. If _ReadFile can return null, the old code would also have ended up with null, because the assignment overwrote the empty list. Behaviour is unchanged either way. A test should confirm that load, save and delete of settings produce the same file contents as before.